The persons document shows a person's details, assets, organizations and credentials, but it has no tab for the access rights assigned to the focused person. The visitors document lacks this tab too. Users should see and manage a person's access rights, including rights inherited from their group, in these documents without opening a separate view.

Right now the persons master-details view is built from the list, the details view and three assigned lists: assets, organizations and credentials. TabRights is an empty setter documented as the caption of a tab the view does not have, so any caption the presenter sends is dropped. I'll add a new AccessUserPersonAccessRightsAssignedListView as the last child. Its tab lands after credentials, so TabRights sets the caption of TabPages[4], the same way the credentials and organizations setters index their pages. The visitor view gets the same list after its credentials list, so its index is 2.

Hosting the list inside the document changes when it is filled. The rights presenter should call FillControls before it sets SystemObjectCode and fills the inheritance types, because the list probably builds its columns on first fill. The existing test opens the rights presenter on its own. It should instead open the persons document, focus the person's row, and get the rights list from the master-details view's GetChildView. It then checks the own, ended and group rights rows.